In the code that saves expenditure detail rows, the local variable holding the parent expenditure ID is named `strID`. The name suggests a string, but the variable is an int passed as the integer `@SisyutsuID` parameter. This misleads readers. The name should say what the variable holds, with no change in behaviour.

When a detail row is saved, the code looks up the parent's real ID in `sisyutsuIDTable` by `dr.SisyutsuZanteiID`. If the temporary ID is missing, it falls back to `dr.SisyutsuID`. The result is passed as the `@SisyutsuID` parameter with `OleDbType.Integer`. The variable holding this value is declared `int` but named `strID`. The `str` prefix suggests a string. That is probably left over from an earlier form of the code and now misleads anyone reading the ID handling. I am renaming it to `sisyutsuID`, which matches the column and parameter it feeds.

This is a purely local rename. The type, the `TryGetValue` lookup, the fallback, and the parameter order all stay as they are. The only references are the declaration, the `out` argument, the fallback assignment, and the `ClsOleDbParam` construction, so nothing else has to change. I still need to check that no other variable in the same method is already called `sisyutsuID`, or the rename will not compile. No new test is needed, but existing save tests should still show detail rows linked to the right parent ID, including when the fallback path is taken.